Building and matching Prism Paths no longer fits the current semantic model. Link kinds, declaration-reference kinds and node-path steps have been renumbered. External links now carry a module-qualified object reference. Path step values and report data item and column nodes expose their data under different members. Because the resolution code still assumes the old layout, it fails to build or picks the wrong branch for a link or declaration. Paths, and go-to-definition that depends on them, then come out wrong. I want path resolution to work correctly against the current model again.

Right now the resolution code decides what to do by switching on raw integer tags. For links these are 1 for fields, 8 for keys, 5 for procedures, 2 for triggers, 3 for variables, 9 for parameters, 10 for properties, 4 for events, and 18 and 19 for the two external link kinds. Declaration references use 17, 21 and 18 for report, dataport and query data items, and 15 for variables. Node-path steps use 17 for report columns and 13 for report data items. Those numbers only mean anything while the union cases stay in the same order. The semantic model has been reshaped, so these numbers now send a link or declaration into the wrong branch. The casts in these branches and in the data item mapping would then throw, and some field names they read no longer exist.

For links and declaration references I stop hard-coding numbers and switch on the named tag constants: SemanticAnalysis.Link.Tags and SemanticAnalysis.DeclarationReference.Tags. That way the next reorder cannot silently break this file. The variable check at the end compares against Tags.VariableDeclarationReference. Its comment needs rewording so it no longer talks about "tag 15". For node-path steps I'm not certain a named constant set is available to reference, so I put in the current values, 36 for report columns and 35 for report data items. I still need to confirm those against the NodePath definition and switch to names if they exist.

The external links changed shape too. ExternalObjectLink now holds a qualified reference, and the plain object is its Object. That plain object is what resolveObjectName and tryObjectPrismPath expect. ExternalReferenceLink now wraps a single record. Its member eux holds the qualified object and euy holds the inner link. Those member names are unclear, but they are what the model exposes. The inner link is still resolved under the external object, not under the fallback owner. Separately, when the path is rebuilt from step values, a Name value is now read through Value rather than Name.

The report matching needs the most care. A column node now carries its name directly on Node.Name, so I wrap it in Some before comparing it to the step's optional name. One result is that a step with no name can no longer match a column. The comment saying None matches a column whose name is also None stops describing what happens, and that needs a look. For data items, the declared-vs-table name comparison now uses the node's Identifier.Name. I no longer find a nesting level on the node I have. So the level check compares the step's level against None, which means any step that carries a level will not match. I want to find out whether the new node exposes an indentation level somewhere, rather than leave it like this unnoticed.

Other places probably still switch on the same raw numbers for links, declaration references or node-path steps. These need a search, since they would break the same way. Callers of tryObjectPrismPath should also get plain object references, not qualified ones.

Tests should cover the following. One path for every link kind, and confirm an event link still produces two steps, the variable first and then the event. A path through an external object link and through an external reference link, confirming the inner link ends up under the external object's name. A report column match by name. A report data item match with and without a DataItemTable property, and with a level in the step. And the variable check on a variable declaration, both plain and wrapped in an ExternalReference.